The audio health check reports the system as healthy with no warning whenever the query for the output device fails with an exception. A bell system that cannot read its speaker state should not claim everything is fine. A failed check should show up as a warning telling staff to check the Windows Sound settings.

CheckAudioHealth starts with IsHealthy true and sets it false only for a missing device, a failed activation, mute, or low volume. Any exception thrown while querying lands in a bare catch that sets IsHealthy back to true and clears WarningMessage. So a broken query looks exactly like a working speaker setup. That is the wrong default for a PA bell, where silent failure means a missed bell. Logging the error and staying "healthy" is not enough, because the status is what the operator sees.

I am catching Exception ex and treating it as unhealthy. The warning includes ex.Message and points to Windows Sound settings, matching the tone of the existing volume warning. I am updating the opening comment to list a failed query. The finally block stays as it is. A test should force the query to throw and check that IsHealthy is false and the message contains the exception text.